Disposing the comPicker event provider does not detach anything: its event sinks stay advised on the COM connection point, and the connection point is never released. Dispose should unadvise every sink and release the connection point, so COM resources and event wiring do not leak.

In __comPicker1_EventProvider, Dispose runs finalization now by invoking Finalize through reflection. Invoke dispatches virtually, so whatever Finalize override exists on this type is what runs. Right now the type declares no finalizer, so the call lands on object.Finalize, which does nothing, and then GC.SuppressFinalize probably stops any later cleanup. The fix I want is a finalizer on the provider itself. I prefer this to rewriting Dispose, because the reflection path already expects such an override, and the sibling providers (comInventoryFind, comMessage, comInventoryQty, DistPromoterProgram) get the same finalizer.

Under Monitor.Enter(this), the finalizer walks m_aEventSinkHelpers. It casts each entry to __comPicker1_SinkHelper and calls Unadvise with its m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields. The null check on m_ConnectionPoint means a second Dispose, or a GC-run finalizer after Dispose, does nothing. It also covers a provider that never advised. A test should pin down three things: Dispose unadvises every cookie and releases the connection point, a repeat Dispose does not throw, and sinks no longer receive events.